A spectrum can only be shown and analysed channel by channel on its own calibration. We want it to be re-expressed on a separate set of energy bins. Counts should be shared fairly across overlapping bins, and there should be an option to keep whole counts without losing any of the total, so that spectra with different calibrations can be compared.

Today the spectrum holds eventCounts per channel and an energyCalib. I can't see any way to map those counts onto another energy scale. I'll treat channel i as covering ToEnergy(i) to ToEnergy(i+1). I map both edges into the destination calibration with ToChannel and share each channel's counts among the destination bins by fractional overlap. Doing it by overlap, not by looking up the counts at each bin's centre, means the total is conserved. For the integer mode, rounding each bin on its own would drift the sum, so I carry the rounding remainder forward to the next bin. Several cases need care. A channel whose edges don't increase is skipped, bins outside dest are clipped, and without a valid calibration the counts are just copied.

The test should use a 4-channel spectrum at 2 keV per channel rebinned onto 1 keV bins. It should check that each channel splits evenly into two bins (10 becomes 5 and 5, 3 becomes 1.5 and 1.5). With integers only, it should check that every bin is whole and the sum stays 21. Config properties such as Transformation and IsTransforming come along with this, and their callers probably still need a look.